After a player takes the free advert revive in a run, the next revive they buy costs no red star rings. It should cost one red star ring, the same as the ordinary revive ladder of 1, 2, then 4. Otherwise an advert revive turns the first paid revive into a free one.

In the host vendor setup, BuildVendor registers two revive products. "Revive" costs red star rings 1, 2, 4. "Revive_UsedFreeRevive" costs 0, 2, 4. The second one is probably what the game charges once the advert revive has been used, so the first paid revive after an advert costs nothing. I could remove the separate product and point the game at "Revive". But the game code looks the product up by that name, so the simplest fix that keeps the lookup working is to keep the product and give it the same 1, 2, 4 ladder. I'm also updating the doc comment on BuildVendor to say the ladder applies after an advert revive too. The later steps, 2 and then 4, stay the same.

The run test that goes through the advert revive and then buys one currently asserts that red star rings are unchanged. It needs to assert one fewer ring after the purchase, with PaidRevive_Run at 1. The test should also keep checking that the next revive dialog shows and can be declined.